The selection-range methods on CompactTradeArchive return unnamed (DateTime, DateTime) tuples. Callers have to reach for Item1 and Item2 and guess which value is the start. Give the elements descriptive names that make the UTC, half-open bounds clear, without changing behaviour.

GetEffectiveSelectionRanges and GetCurrentSelectionRanges both return IEnumerable<(DateTime, DateTime)> with no element names. GetEffectiveSelectionRanges builds its result by passing FlattenUnverifiedWindows(manifest) through EnumerateSelectionRanges. Consumers can only refer to Item1 and Item2, which is easy to get backwards. Nearby code already uses named date tuples: GetRange returns (First, Last), and the data-loader range methods are being aligned on (Start, End). I'll name these elements FromUtc and ToUtc. That matches the fromUtc/toUtc parameter naming used in the coverage APIs and signals that the values are UTC.

Tuple element names are metadata only, so the runtime shape and any existing positional or Item1/Item2 use stay compatible. Callers deconstructing into their own names are unaffected. Callers that want readability can now use .FromUtc and .ToUtc, and I should probably update the obvious ones. EnumerateSelectionRanges may declare its own tuple names; if they conflict, the compiler only warns, but I'll check. No test needs to change, since the computed ranges are identical.